The borderless form that replaces the standard maximize, restore and minimize behaviour does not come back correctly after being minimized. Once the form is minimized, setting its state to Normal or Maximized in code leaves the window minimized. The maximize/restore button also ignores the state the window had before minimizing, so a form that was maximized before minimizing is maximized again instead of restored. Restoring from minimized should bring the window back on screen, and the button should act on the state the user actually sees.

The class hides Form.WindowState behind its own property backed by customerWindowState. Maximizing only moves the form to (0,0) and resizes it to the working area, and Normal puts back m_OrgSize and m_OrgPoint. Only the Minimized branch touches base.WindowState, setting it to Minimized. Nothing ever sets the base state back, so the Normal and Maximized branches change the custom field and the bounds while the real window stays minimized. I want both branches to set base.WindowState to Normal. Using Normal and not Maximized for the system state fits the design: maximizing is emulated through bounds, and a system maximize would fight with that.

The second problem is the button handler. It reads the custom state, and while the form is minimized that state is Minimized, not Maximized. So it probably falls through to maximizing even when the window was maximized before. That can happen after the window comes back by another route, such as the taskbar, without going through the custom setter. I'll remember the state held before minimizing in a new field, m_PreMinState. I record it only when the current custom state is not already Minimized, so minimizing twice doesn't overwrite the real earlier state with Minimized. The handler then treats "Minimized, and was Maximized before" the same as Maximized: it switches to Normal and resets the button image.

I'll also update the comment on the property, since the base state is now set to Minimized or back to Normal, not only to Minimized. Tests should cover four cases. Minimize then set Normal, and the system state is Normal with the saved bounds. Minimize then set Maximized, and the window fills the working area. Maximize, minimize, then click the button, and the window restores to Normal. Minimize twice from Maximized, and the remembered state is still Maximized.